The hand-written render code carries redundant explicit casts on literal component parameter values, such as the Minimum and Maximum of the chart Y axes in Analysis. They add noise without changing behaviour. Clean them up so the code reads plainly.

In Analysis, the percentage chart's ChartPrimaryYAxis gets Minimum and Maximum as (object)0 and (object)100, and the N2 chart's axis gets Minimum as (object)0. AddComponentParameter already takes the value as object. The literals therefore get boxed as int whether or not the cast is there, so the cast changes nothing at runtime. The same pattern shows up elsewhere: (int?)2 and (decimal?)0m in MeterSettings, and an IEnumerable cast in Readings. I'm removing them together for consistency.

The risk is a cast that actually picks an overload. The Periods cast in Readings needs a look. If Periods were a List, Reverse would bind to the in-place void method, and the code would fail to compile. A build settles that.

For the charts, a test or quick render should confirm the axes still run from 0 to 100 and 0 upward.